The credential-matching check compares CredentialMode against bare numbers 3 and 4, which hides what "by ID" and "by name" mean. Other places that read the mode use the same bare numbers. Readers have to decode them from comments, and the code can drift out of step. The check should state its intent through named modes. Matching behaviour must stay exactly as it is.

Today the match returns true when the mode is 1 or 3 and CredentialId equals credential.ID. It also returns true when the mode is 1 or 4 and CredentialName equals credential.Name. Any other mode never matches. The comment above spells this out, but the condition itself carries no meaning. The credential-resolution code elsewhere also branches on 3 and 4, and a connection gets its mode set to 0 for empty credentials. I'll use CredentialModes.ByID and CredentialModes.ByName here and in that resolution branch, and RoyalCredentialModes.Empty where the mode is set to 0. That way the same meaning is named in each place.

I'm leaving mode 1 as a literal for now because it isn't obvious which named value it should get. Replacing it risks changing behaviour. The named values must equal 3 and 4, or renamed credentials will stop matching in the by-ID mode. A test should check that a renamed credential matches in the by-ID mode but not the by-name mode, that mode 1 matches on either field, and that other modes match nothing.